In the cross-server fort battle, the quick-repair button on the rig window spends gold at once when the player lacks enough speed-up items. The player never sees the price or gets a chance to back out. Instead, the server should quote the gold cost first, the player should confirm it in the usual confirmation dialog, and only then should the paid speed-up go through. The mode tests should cover this path so a silent charge cannot return. Spending premium currency without asking is the kind of thing players notice and complain about.

Today `sendQuickRepair` in `AcrossRigWin` compares `_needItemNum` with `_haveItemNum`. When items are short, it sends 15907 (`send_index_fort_lib_over_repair_rig`) with `is_money = true`, which tells the server to charge money right away. When items are sufficient, it takes the other branch and uses the items. The cause of the silent charge is that single `true`. The client commits to payment before the player has seen a price, so the confirmation step never happens.

The protocol already has what is needed. The same request with `is_money = false` lets the server reply with a quote instead of charging. So in the short-of-items branch I send `false` first, and the paid `true` request follows only after the player accepts in `ConfirmWin`. I prefer this to working out the gold price on the client and showing a dialog before sending anything. That approach would copy the server's pricing into the client, and the price could drift from what is actually charged. I still need to check that the 15907 response handling opens the confirm dialog with the quoted amount and sends `is_money = true` from its confirm callback. If that wiring is missing, it has to be added as well. I am leaving the branch that uses items untouched.

For the test, I extend the existing cross-server scenario in `ModeTests`. I set `last_repair_time` to 600 on the mocked 15903 response so the rig shows as under repair and the `repairingBox/quickBt` button is reachable. The script clicks `myRigBt`, then quick repair, shows `ConfirmWin`, confirms, and closes the rig window. Then it carries on into the shop and league steps that already exist.

The assertions should pin down the ordering. The first 15907 in the server log must be the `{"is_money":false}` request, and a `{"is_money":true}` request must come after it. The dialog must read "Finish the repair now for 30 gold?", which is the price the mock quotes. 15903 must appear exactly twice. That is probably once when the rig window opens and once to refresh after the paid repair finishes. I should check that this count matches the window's real refresh behaviour and is not an accident of the mock.